The TLS handshake setup in the DEX2 connection names the protocol enum only as Security.Authentication.SslProtocols. Its meaning depends on what "Security" resolves to from inside DEX2. I want references that bind unambiguously to the framework type, without changing which TLS versions are offered.

In KsDx2Connection.DoWork the server side wraps netStream in an SslStream and calls AuthenticateAsServer with _X509Cert, no client certificate, TLS 1.2, 1.1 and 1.0, and revocation checking on. The enum is written as Security.Authentication.SslProtocols, so VB resolves the leading "Security" relative to the enclosing namespaces and imports. That probably breaks or becomes ambiguous once a namespace or member called Security is reachable from DEX2. Adding an import alias would also work. I prefer spelling out System.Security.Authentication.SslProtocols because it is local, obvious and matches what I'm doing in the Http and Http2w handlers and the certificate types there.

Runtime behaviour must stay identical: the same three protocol flags ORed together, the same false and true arguments. Other partially qualified Security.* references in this file, such as the declared type of _X509Cert, still need a look. The check is a clean build plus a handshake test confirming a TLS 1.2 client still connects and the trace entry "SSL-Stream initalized" is logged.